Two display problems in the shared Dropbox view. After dragging a local folder in to create it remotely, the log pane's formatting breaks: the new "Creating remote folder" line goes in front of the log's `<html>` marker instead of behind it, unlike every other log entry. After a refresh, folder icons in the tree can differ from the ones shown when the same folder was first expanded. The log should keep one `<html>` prefix with the newest entry right after it. Refreshed folders should get the same full/empty icon as populated ones.

When a dragged directory is turned into a remote folder, the code builds NotificationHtml and sets RadTextLog.Text to that notice plus the old text. The other log writers prepend behind an "<html>" prefix and strip the old one. This path does neither, so the marker ends up part-way down the text. The control probably stops treating the log as HTML, and the markup shows as raw tags. I want the result to start with a single "<html>", then the new notice, then the old text with its "<html>" removed. I am keeping the direct write rather than sending it through the other writers. It is called recursively from inside the InvokeEx callback, so it already runs on the UI thread, and the comment should keep saying so. Removing "<html>" by a plain Replace also drops that string if it appears anywhere else in the log, for example in a folder name. I accept that, and it keeps exactly one marker at the front.

The refresh branch builds a RadTreeNode for each folder and chooses its image from FileCount. PopulateChildNodes makes the same choice from FolderCount. So a folder that holds files but no subfolders looks full after a refresh and empty after a normal expand, or the other way round. I am switching the refresh to FolderCount so both paths agree. Matching the existing populate rule is less disruptive than changing both. The comment there has to be rewritten too.

A test should drag in a folder and check that the log begins with exactly one "<html>" and then the creation notice. Another should check that a folder refreshed in the tree shows the same image PopulateChildNodes would give it.